The lobby tests should begin each simulated program start, both the first and every restart, with the process-wide game flags and starter-pack trigger flags exactly as a freshly started process has them. Right now that reset is unreliable, and a leftover debug print clutters the output. When state from an earlier start leaks in, the lobby results can't be trusted.

Today the setup and the restart path both re-run Globals' static constructor through reflection, using typeof(Globals).TypeInitializer.Invoke. There is also a DEBUG Console.WriteLine that prints GAME_FLAG_SET_SESSION_START_CHIPS and the flag count, which suggests someone doubted that the flags really come back as expected. Re-running a type initializer on a type that is already initialised is fragile. It may replace the dictionaries while other code still holds the old ones. It also resets every other static on Globals, not only the flags.

I'll put one small helper in both places instead. It walks Enum.GetValues of GameFlags and sets each entry to false, except GAME_FLAG_SET_SESSION_START_CHIPS, which it sets to true. It sets every StarterPackTriggerFlags entry in Globals.StarerFlags to false. Writing through the indexer probably covers keys that are missing as well as ones already there. I also drop the debug line. Two things still need a check. The helper should match what the static constructor assigns. Any other Globals statics the lobby tests depend on are no longer reset, so I need to look at them. BackgroundTests still uses the reflection call and may need the same treatment. A test should confirm that after a restart the session-start-chips flag is true again and every starter flag is false.